The chat test where a message arrives from a "Stranger" feeds the client the shared friend-search fixture as the answer to `userSearchAsFriendData`. That fixture holds a `{friendName}` placeholder that this test never fills in, so the lookup answer is not a proper user record. The test should serve a usable answer again so it keeps checking that a stranger's message reaches the chat.

When the sender is "Stranger", the test reads `friendSearchAndAdd.json` from the data folder and hands its raw text to `Server.SetAnswer("userSearchAsFriendData", ...)`. The fixture carries a literal `{friendName}` token. Nothing in this test replaces it, so the client probably gets a user record whose name is that unresolved token. `{userName}` is probably a placeholder that the fake server or some other test setup already fills in, but that still needs a look.

I'd rather not copy the fixture into a stranger-only file or hard-code a name here. A single string replace of `{friendName}` with `{userName}` keeps one shared fixture and leaves it to whatever fills `{userName}`. The catch is that this works only if that substitution really happens on the path `SetAnswer` takes, and I need to confirm that. The "Hey" message and the `IsNewConn` answer stay the same. The test should still wait until the last chat message is "Hey", with the stranger's lookup answer resolving cleanly.